In the level-select menu, the variable holding the screen rectangle for each level's star rating has a meaningless numbered name. This makes the star-drawing code hard to read next to the other numbered rects. It should get a descriptive name, with the menu's look and behaviour unchanged.

Each level button in this part of the menu builds a Rect from starX and starY and the full screen size, stored as rect5. It then draws level_stars[0], [1] or [2] when progressCollectables[ls3] is 1, 2 or 3. The name rect5 says nothing about its purpose, and it sits among other numbered values such as level3 and ls3, so it is easy to mix up. I'm renaming it to rectStars at its declaration and at its three DrawTexture uses. Nothing else about the drawing changes.

This is a pure rename, so behaviour must stay identical. I'll check that no other rect5 in the same method or scope still expects this value, and that the new name doesn't clash with an existing one. The comment about progressCollectables being empty without a save file describes a separate problem that this rename leaves untouched. A quick visual check should confirm the stars still render in the same positions.